The shared libraries have been renamed. Core.Tools namespaces now live under Core.Framework.Extension, and Mobile.Domain namespaces now live under Common.Domain. The Android app's A/B testing code still imports the old names, so it no longer compiles against the renamed libraries. It needs to build again with no change in behaviour.

This A/B testing file, in the Mobile.Droid.miriNex.AbTesting namespace, imports logging from Core.Tools.Application.Instrumentation.Log and configuration types from Mobile.Domain.Application.Configuration. It also defines a Resolver alias that points at Core.Tools.Application.Resolver. Once the libraries move to Core.Framework.Extension and Common.Domain, those names stop resolving and the file fails to build. I'll repoint the using directives to the new namespaces. I'll also retarget the Resolver alias instead of deleting it, so every Resolver reference in the body keeps working as written. That keeps this a rename only, with no logic changes.

The same rename has to reach every other file in the Android project. That includes aliased usings such as Log and AttributionSystem, and fully qualified references such as Core.Framework.Extension.Application.Resolver.Instance and the IBuildConfiguration constructor parameter. A project-wide search for any remaining "Core.Tools" or "Mobile.Domain" text should come back empty. Mobile.Infrastructure and Mobile.Droid namespaces keep their names. A clean build is the real test, plus a quick check that remote config still fetches after startup.